In the main window's tunnel list, each row's name column comes up empty, because it binds to a property the tunnel items do not expose. The list should show each tunnel's name again. While fixing that, the file should stop importing namespaces it no longer uses.

The tunnel row template in MainWindow builds a Grid in code. Column 0 holds a TextBlock with character-ellipsis trimming, and its Text is bound with a Binding on "TunnelName". The tunnel item type probably exposes its label as Name, not TunnelName. A string path that does not match fails without an exception in Avalonia, so the name column renders blank and only a binding warning is logged. The fix is to bind that path to "Name". I will leave the type column and the other columns for a separate check against the model.

Other bound views seem to be moving to the model's property names as well. In the chat template, Message becomes Text and ShowText/ShowCommand become IsText/IsCommand. This file also imports the Broadcast, Handlers, History, Interfaces, Panels, Services, Terminal, Tunnels and Themes namespaces. I believe none of them are used here any more, but the build will confirm that. A headless test should open the tunnel list and assert that the name TextBlock shows the tunnel's name.